Opening the DPI-aware image collection editor form in the Visual Studio designer fails. The designer builds the form with its parameterless constructor, so it has no collection and no controller, and loading it throws. The form should load cleanly as a designer document so it can be edited visually.

When the designer loads DPIAwareImageCollectionEditorForm as its root document, it uses the parameterless constructor, so Controller is null. InitializeDefaults expands the tree and then calls pmSelectImageList.Initialize(Controller.ImageList) with no check, which throws a null reference during load. The fix I'm choosing is a null guard on Controller at that call, so the image-list menu is set up only when a controller exists. The other option is a design-mode check, but a controller that is simply absent is the actual cause. BindControls and the other setup paths probably make the same assumption about Controller, and I still need to check them.

The test builds the form through ExampleHost and places host.View inside a shown Form. It pumps messages for 500 ms or until the root form turns visible. It collects every Application.ThreadException and asserts that none arrived. Errors raised inside the message loop go to ThreadException instead of reaching the test's own stack, so the test has to listen there.